The floating combat text methods in STK_PlayerStats (health, damage, experience, currency and special) each spawn a prefab with Instantiate and then cast the result with "as Transform". The prefab fields are probably already typed as Transform, so the cast does nothing. It adds noise and draws redundant-cast warnings. If a field's type ever changed, it would also quietly yield null instead of failing at compile time. The same cleanup is under way in other scripts that call Instantiate. Behaviour must stay the same: each popup still appears at the clamped position with the same text formatting.

Each of the five floating-text methods clamps x to between 0.05f and 0.95f and y to between 0.05f and 0.9f. It then instantiates one of the characterFrameUI prefabs (FloatingHealthText, FloatingDamageText, FloatingExperienceText, FloatingCurrencyText, FloatingSpecialText) at that point with Quaternion.identity, and follows the call with "as Transform". Next it sets the text of the GUIText component on the result. Health, damage and experience use ToString("N0"). Currency and special use plain ToString().

The "as Transform" only makes sense if Instantiate returned a plain Object. With the generic Instantiate<T>, which is picked up when the argument is a Transform, the call already returns Transform, so the cast is dead weight. The real drawback is how it fails. If a prefab field were retyped to something else, "as" would compile and hand back null, and the fault would only show up as a NullReferenceException on the GetComponent line. Without the cast, a type mismatch becomes a compile error at the assignment. I'm inferring from how the code reads that these fields are declared as Transform. I still need to check the declarations, because if any of them is a GameObject the assignment won't compile. In that case I'd fix the local's type instead of putting a cast back.

I'm keeping explicit typing on the local rather than switching to var. It matches the rest of the file and keeps Transform visible at each call site. I'm not touching the GUIText lookup, the clamping bounds or the format strings. This is purely a cast cleanup. The other scripts get the same treatment in this pass: STK_Spawner, ER_PlayerController, ER_GameManager, MenuSceneLoader and soundtrigger. In soundtrigger the local newSound was never used, so only the Instantiate call stays. DriverXPTracker drops a ToString() on DriverXPText, which is probably already a string.

To verify, the project has to compile cleanly first, since that is the main guarantee here. After that, a play-mode check should trigger each of the five popups. For each one it should confirm that an instance spawns at the clamped position and that its GUIText shows the expected text. A value like 2.6 should show as "3" for health, damage and experience, while currency and special show the raw ToString output.